The iOS and Google Play purchase handlers each carry their own copy of what happens when the store answers for a diamond tier. A paid answer credits the tier's diamonds, saves them and reports the purchase to analytics. An unpaid answer shows the shop's "Purchase Failed" warning. Keeping two copies in step is error-prone. Both stores should behave identically, and each should still report its own price.

Today IOS_PurchaseResult handles an unpaid answer by finding the UIPanel_Shop, opening the "Purchase Failed" warning and returning. On a paid answer it looks up Money_Diamond_Tier for the tier minus one, adds DiamondGet to crrtDiamond, calls Rcd_CrrtDiamond, and sends GoogleAnalyticsTracking_PurchasedDiamond the rounded MoneyCost_ENG × 100 in "USD". GoogleIAP_Control's PurchaseResult does the same, except it reports MoneyCost_Cent, which UIPanel_SelectPaymentMethod sets beforehand.

The only real difference between the two is the price, so I will move the shared branch into a static on MoneyDiamondRate that takes the tier index, the paid flag and the price in cents. Each caller keeps its own price calculation. I prefer this to passing the rate object or adding a common base class, because it keeps the price choice visible at each store's call site. MoneyDiamondRate is not a MonoBehaviour, so the lookups must go through Object.FindObjectOfType.

One behavioural shift: the tier is now parsed and indexed before the paid check. A malformed or out-of-range tier would therefore throw even on an unpaid answer, where before it reached the warning.

Tests should pin down four things. A paid answer adds exactly DiamondGet and saves it. The iOS report uses the rounded MoneyCost_ENG × 100, and Google reports MoneyCost_Cent. An unpaid answer leaves the diamond balance unchanged and opens the warning.